The shared helpers that resolve linked records (price level, currency, article and so on) from a foreign key should state the parent model type at every call. Today they depend on that type being inferred. Every GraphQL object type should keep building and resolving these fields from the right key.

In DefinitionSalePriceType, PriceLevel and Currency are resolved by calling AsPriceLevelField(c => c.PriceLevel_FK) and AsCurrencyField(dsp => dsp.Currency_FK). Both calls rely on the compiler inferring the parent type, IDefinitionSalePrice, from the field descriptor. The helpers are probably being reworked so that this type can no longer be taken from the descriptor. Once that happens, the selector lambda's parameter has nothing to get its type from, and the call needs the model type stated. I will pass IDefinitionSalePrice as the explicit type argument.

I could annotate the lambda parameter instead. Still, one explicit generic argument written the same way in every type is easier to read and to search for. The argument has to match the T in BaseS3ObjectType<T>. If it does not, the selector is checked against a different model.

The same edit is needed at every As...Field call site, including ExchangeRateType, OrderDocumentType, the stock and proforma item types, and the two-selector serial-numbers helper. Any call sites I have not touched yet still need a look. A test should check that the schema builds and that priceLevel and currency still resolve to the records named by PriceLevel_FK and Currency_FK.